When importing from a folder list, the client's configured out-of-paper action gets lost. A client who sets it to Ignore finds a different value in the scanner settings after the import. The import should hand the client's own setting back unchanged once it finishes.

The folder list import probably overrides ScannerSettings.OutOfPaperAction while it walks through the FolderScanList, so that running out of images in one folder moves on to the next one instead of raising an error. It then probably forgets to put the client's value back. The place to fix this is wherever the folder list import changes that setting. It should save the client's value and restore it when scanning ends, including when it ends early. Hard-coding a default on exit would be wrong, because whatever the client chose has to survive.

The test I'll write pins this down. It opens a folder import with a single image, "a.bmp", uses that folder as a one-entry FolderScanList, sets OutOfPaperAction to ErrorAction.Ignore, and runs ScanAll. It checks that exactly one page is produced and that Ignore is still in place afterwards. A finally block clears FolderScanList so later tests don't inherit the list, and the assertion on the setting runs after that cleanup.